Sounds loaded by name don't behave reliably under the settings screen's sound toggles. An effect loaded as "CHIME" should play as "CHIME", including after being released and loaded again, when every preset slot is taken, or when its kind has no presets. Pausing the ambient loop or the music with the default (empty) name should pause the last one played. Toggling sound off and on should then stop and restart it.

Right now the loader keys a preset by the full string it was given, while playback probably looks it up by the bare name without the folder, so the two can disagree. A released entry is found by key and reported as loaded, even though its clip is gone. When no slot is free, the loader has nowhere to put a new entry. The preset arrays start as null, which the loading path probably can't handle for a kind that has no entries. I'll key entries by the part after the first '/', reload the clip when the entry's sound is null, and grow the array by one when it is full. I'll also start the preset arrays empty.

PauseENV with an empty name clears m_LastENVName, so the toggles probably can't find the ambient loop afterwards. PauseBGM doesn't map an empty name to m_LastBGMName at all. I'll keep the ENV name and add the same mapping for BGM.

The test should cover the whole sequence. It loads, plays, releases, fails to play, then reloads and plays "CHIME". It pauses "RAIN" by the default name. Tapping BGM_OFF_GREY should then make CheckPlay("RAIN") false, and BGM_ON_GREY should make it true. Finally PauseBGM("") should return true both ways.